Push-pull misbehaves on room models, meaning closed boxes whose faces point inward. If I pick the ceiling of such a room and type a distance that lowers it, the walls next to it can end up facing outward. They stay that way even after I cancel with Escape. Pushing or pulling one face must never change which way its neighbouring faces point. It should behave the same whether the mesh faces outward like a solid or inward like a room, both while the value is applied and after the operation is cancelled.

When push-pull builds the side faces, it looks for a neighbouring polygon whose plane is perpendicular to the moved face. It then stores that polygon's Plane in polygon_plane to project the side face onto. It does not store a copy, it stores the same object. If that plane does not point the same way as side_polygon.Plane, the code calls Invert() on it so the projection keeps the side face's orientation. Because polygon_plane is the neighbour's own plane, the Invert() also flips the neighbour. In an outward-facing cube the directions probably agree most of the time, so the call rarely fires. In a room, where every face is wound the other way, it probably fires, and the walls end up with reversed planes. Cancelling does not help, because nothing restores the mutated plane.

The fix is to take polygons[i].Plane.Clone() and invert only the copy. That lets the neighbour keep its own plane, and I'll update the comment to say so. I could instead invert the plane back after projecting, but that is fragile: every early exit would need the undo. Cloning keeps the existing IsTowardSameDirection check and the projection unchanged. Other places that hold a polygon's Plane by reference and modify it still need a look.

For the test, SetUpCube and DragTopUp get an optional room flag that inverts every face of the unit cube before compiling. The default stays false, so existing tests keep their behaviour. The new test drags the top with room set, then types "250", and checks that the top sits at 0.75. It then checks that every face normal points toward the cube's centre, using a negative dot product with the vector from the centre to a vertex. After Escape it checks that the top is back at 1 and that the same facing-in condition still holds.